Callers have to wrap values in helper calls to open an output file or format a byte count, for example passing a path into the opener or a length into the formatter. Let these helpers be called directly on the path string or the long value, so call sites read more naturally.

OpenOutputFile takes a path string. When IsAutoCADDwgFile says it is a drawing, it opens in the current host session through the Document Manager. Otherwise the file opens with its default shell application. GetBytesReadable takes a long and turns it into a human-readable size. Both are internal static helpers that callers invoke with the value as the argument. I want them to work as extension methods on string and long. Adding the this modifier to the first parameter does that with no change in behaviour, and existing static-style calls still compile. Wrapping the values in new types would be heavier, and so would moving the methods onto some other object.

This only works if the containing class is a non-nested, non-generic static class, so I need to check its declaration. After that I can update call sites in other files to the extension form. Making string carry OpenOutputFile does clutter IntelliSense on every string inside the assembly, but since it is internal the clutter stays local. Tests should check that the size formatter gives the same output both ways it can be called, including negative values.